The multiplayer home leaderboard panel decides how to show each entry's value by checking the board type against a stat type (LapTime). The board type now comes from the leaderboard search parameters. This check has to follow that change so fastest-lap boards keep showing properly formatted lap times instead of the wrong kind of value.

Right now the panel fills m_data_list with at most 7 entries, and only while entryList is non-null. For each entry it checks whether entry_info.boardType equals StatType.LapTime. If it does, it builds or updates the row through the lap-specific path, which formats the value with VSUtil.FormatLapTime. Any other board type goes down the generic path. The update method has the same check and the same bounds. boardType is probably now typed as LeaderboardSearchParams.LeaderboardType, so comparing it to a StatType value no longer lines up. I'll compare against LeaderboardType.FASTESTLAP in both places and keep the two branches unchanged.

The other files that fill in boardType and define the enum still need a look, to confirm that FASTESTLAP is the value set for lap boards. If it isn't, lap boards would quietly fall through to the generic formatting. A test should check two things. A FASTESTLAP board shows rows with FormatLapTime output, both on the first build and on update. A non-lap board keeps the generic formatting.